The service methods that load, look up and save item master data all hold their mapped return value in a local called `_ret`. The underscore prefix is the convention for private fields in this codebase, so these locals read like class state when they are not, which confuses anyone skimming the service. Please give these locals a plain, descriptive name in every item master service method. Behaviour must stay exactly the same: the same unit-of-work begin and commit order, the same mapping targets and return values, and the same exception handling.

Each public method in this item master service has the same shape. It calls `_unitOfWork.Begin()` and asks `_srsItemMasterRepository` for data. It passes that through `_mapper.Map<T>` into a local named `_ret`, calls `_unitOfWork.Commit()`, and returns the local. All of this sits inside a try with a `catch (Exception)`. This holds for the page load, the item group code change, the save, the show-data and export-data updates, and the group code show. The save maps into `ErrorModelcs`, as its comment explains.

The only problem is naming. Fields here are prefixed with an underscore: `_unitOfWork`, `_mapper`, `_srsItemMasterRepository`. A local with the same prefix reads like another injected dependency or a stored member. That is misleading in a method whose whole job is to sequence calls on real fields. `_ret` is also a cryptic abbreviation. I'll rename it to `result` in every method. That name says what the variable is, and it doesn't clash with any parameter (`inputparameter`) or any field I can see.

I considered dropping the local altogether and returning the mapped value directly. That can't be done without reordering: the value must be captured before `Commit()` runs. The comment in the page load method says a mapping failure skips the commit because mapping happens first. Returning `_mapper.Map(...)` inline would push the mapping after the commit and change the transactional meaning. A `var` declaration is also possible, but keeping the explicit type documents which DTO each method returns, so I'll keep the types and change only the identifier.

This rename stays inside each method body. Nothing outside can see the local, so no callers, interfaces or mapping profiles need to change. The class name doesn't show in these methods, and I still need to check whether any other service in the project uses the same `_ret` pattern. The task is limited to this file, so I won't touch others here. The catch blocks and the comments, including the one contrasting `Begin` with `BeginCon` in the job approval and work order services, stay as they are.

A test should check that behaviour is unchanged. For each method, the object returned should be the one produced by mapping the repository result. `Begin` should be called before the repository call, and `Commit` should be called after mapping. If the mapper throws, `Commit` should not be called. With a mocked unit of work, repository and mapper this is easy to assert. Such a test would also catch anyone who "simplifies" the methods by inlining the return in a way that moves the commit.